The double cyclic buffer loses data and gives wrong answers. Building it from an array of doubles rounds each value to a 16-bit integer, so fractions and large values such as 40000 are lost. fillBuffer on a new, empty buffer fills nothing. The maximum-magnitude query ignores negative values, so -9 is not reported as magnitude 9. Each should behave as its name says.

Today the array constructor passes every value through Convert.ToInt16 before add, inside a try whose comment says out-of-range values are stored as 0. That truncates 1.25 and breaks 40000.0, though the buffer holds doubles. Passing the double straight to add keeps it exact. fillBuffer loops while i is less than getDataLength(). On an empty buffer that count is 0, so the loop never runs. On a partly filled buffer the bound grows as values go in. Looping over data.Length, the capacity, makes the buffer end up full of the value. The uint and Int16 buffers have the same loop and get the same fix. The max routine seeds from data[0] and compares signed values, so a large negative sample is missed. Taking Math.Abs both when seeding and when comparing matches what the magnitude query promises.

A test should check several things. Adding -9.0 after positive and negative 1.5 values should make getMaxMagnitude return 9.0. Filling a new buffer of capacity 3 should give a data length of 3. Building from { 1.25, 40000.0 } should read back 40000.0 at index 0 and 1.25 at index 1, both unchanged.